The relatie form opens as an iOS form sheet wrapped in a navigation page, and a swipe can dismiss it. It should instead open the way the app presents its other modal forms, so it behaves consistently and drops per-page settings it doesn't need.

Today RelatieFormPage carries a ModalPresentation attribute with WrapInNavigationPage, ModalPresentationStyle set to UIModalPresentationStyle.FormSheet and SwipeToDismiss, plus DesignTimeVisible(false). These make this one page differ from the default modal handling. The FormSheet style is the only reason the file imports the iOS-specific platform configuration, and SOLTALIX.App.Dto.Data looks unused. I plan to drop both attributes and those two usings and keep the Presenters.Attributes import for now. I won't replace the attribute with a different style, because that would just swap one special case for another.

The open question is what the presenter does with a BaseModalPage that has no attribute. I still need to check whether it falls back to a default modal, and whether that default still gives a navigation bar with the page's toolbar items. The FormSheet style only applied on iOS, so Android probably sees no difference. A test, or at least a manual check, should confirm that navigating to RelatieFormViewModel still opens the page modally and that it can be closed.